When no project setting is present, the code that builds the movie setting is meant to fall back to the timeline movie path. Instead it fails, and the method reports failure (returns false). A missing project setting should produce a timeline movie with no movie name rather than an error.

The condition already treats a null projectSetting as a timeline movie. It sets TimelineSetting.IsProject to false and calls TimelineSetting.SetTimeline with a fresh MovieSetting. The initializer for that MovieSetting then reads projectSetting.MovieName unguarded, so the null case throws. The catch turns that into a false return. The comment above the branch even records this. The branch's null check is pointless as long as its body dereferences the same value.

The smallest fix is to guard the one dereference. When projectSetting is null, MovieName gets null, and otherwise it keeps the current value. I'm keeping the existing branch structure rather than splitting out a separate null path. SetTimeline already receives projectSetting itself, so I need to check that it and its callees tolerate both a null projectSetting and a null MovieName. The comment should describe the new behaviour. A test should pass a null projectSetting and check that the method no longer returns false because of this dereference. A second test should confirm that a non-null TimelineMovie setting still passes its MovieName through.